A few signing and verification paths misbehave. On "SOHOA", a TT78 request whose serial number is not among the registered ones should go through like the other SOHOA cases, and it does not. A PDF signed without a signature image should still get a valid signature. XML verification is unreliable on documents with several signatures: prefixed (ds:) signatures are missed, a chain in a KeyInfo shifts which certificate goes with which signature, and one valid signature makes every result look valid. Each signature should be reported with its own status and its signer's certificate.

In the signer, the check for an unregistered serial is an outer condition with a nested `appCode != "SOHOA"` test. For SOHOA the inner test is false, so no error is returned, but the `else` branch is skipped too, so the normal path never runs for that case. In the PDF signer, `SetSigText`, `SetSigPosition` and `SetSigCryptoFromX509` run only inside the block that loads the signature image from `imagePath`. Without an image, the appearance gets no text, position or crypto. I move the SOHOA exception into the outer condition so SOHOA reaches the `else`. I move the three PDF calls out of the image block so they always run.

In `SignatureVerifier`, `Verify` overrides the results: if the extension contains "xml" and any signature is valid, every entry gets `signatureStatus = true`. That hides a broken signature next to a good one, so I drop the override. `VerifyXml` gathers certificates with `GetElementsByTagName("X509Certificate")`, matching the qualified name. It only falls back to the namespace form when nothing matches. This misses `ds:`-prefixed elements whenever an unprefixed one exists. It also counts every certificate in a chain, while the loop assumes list index equals signature index. `CheckXmlIntegrity` looks up "Signature" by name too. I select the first `ds:X509Certificate` under each `ds:Signature/ds:KeyInfo` with a namespace manager, and look up signatures by namespace, so the two lists line up one to one. Taking the first certificate relies on the signer's certificate coming first in a chain, which is the usual order.

I also need to decide what happens when HTML content goes over the decompression cap. Today any failure, including the cap, falls back to reading the content as plain base64, which gives garbage. I rethrow `InvalidOperationException` in `PreviewService.DecodeHtmlContent` and in the signer's `DecodeContent`. The preview test moves from expecting a mismatch to expecting that exception. This relies on the capped reader raising `InvalidOperationException` when it hits the limit, which I still need to confirm.

For the tests in this file: the SOHOA test adds a sign call with `isTT78 = "1"` and an unknown `ListSerialNumber`, and asserts status "success". The other four expectations stay: success and the unit name for the unmodified request, no dialog, and "Chưa chọn chữ ký số!" for an unknown serial. A new PDF test signs a one-page PDF with an empty `objFile`, so there is no image path, and checks that the extracted signature verifies.

The XML test needs real signatures with both namespace forms and a chain in each KeyInfo. I write a helper that signs an element by Id with RSA-SHA256. Its `KeyInfoX509Data` holds `Cert` followed by a second certificate from "expired-cert.pfx". The helper can optionally rewrite the signature under a prefix. Changing the prefix changes the canonical SignedInfo, so the helper makes SignedInfo a standalone document, declares the prefix on it, canonicalizes with C14N, and signs the SHA-256 digest again.

The document has elements A and B and signatures go into `DSCKS`. The signature over A is prefixed with "ds", the one over B is unprefixed, and B's text is changed after signing. Results are produced last signature first, so the test expects `[false, true]`. That pins three things: statuses are no longer forced to true, the prefixed signature is found and checked, and the chain certificate does not shift indexes. Every result must also carry `Cert.SerialNumber` and never the chain certificate's, which shows the first certificate in each KeyInfo is the one used.